In the scheduler's course-group tree code, two private helpers have names that say nothing: `btd` sends a Windows message to the tree so it scrolls while a section is dragged near its edge, and `bzc` deletes a section given its course code and section name. Anyone reading the drag or delete handlers has to look up what these calls do. The calls should read plainly, with behaviour unchanged, and the comments should stay accurate.

Right now the drag handler calls `btd(this.bck.Handle, 0x115, 1, 0)` when the pointer is below the lower bound and `btd(..., 0, 0)` when it is above `num2`. 0x115 is WM_VSCROLL, so `btd` is plainly the SendMessage interop. The delete handler deletes a whole group by looping `while (group.totalSection() > 0)` and passing each first section to `bzc(text, false, false)`. Deleting a single section goes through `bzc(text, true, true)`. My plan is to rename the interop to SendMessage and the delete helper to RemoveSection. The same renames run across the other form files in one sweep, so the names agree everywhere. The comment that says "This loop ends only if bzc takes the section out of the group" has to follow the rename, or it points at a name that no longer exists.

This is only a rename. The arguments, the scroll direction values and the true/false flags stay exactly as they are. If the group loop changed in any way, the condition that ends it could change too. I'm not touching the flag semantics here. One thing still needs checking: another file seems to call `RemoveSection()` with no arguments. I need to make sure that resolves to a separate overload and is not a clash, or the build breaks. A test should confirm that deleting a group still empties it and removes its node, that deleting one section still works, and that the drag-scroll still happens at both edges.